The test for deleting the local database seeds the collective server's FpuServ table with two made-up federal textbooks before it runs. It never checks that a fresh database gets the federal list the server schema actually ships with. The test should rely on that shipped list instead. It should confirm the version label shown at the end of database creation, the number of federal titles loaded, and that those titles appear in the real-time FPU window. Then a broken shipped catalogue, or a broken path from it into the UI, is caught.

Right now DeletingTheDatabaseCreatesANewOneFromTheServer wipes FpuServ and inserts two rows ('Азбука' and 'Математика'), then asserts that the new local FPU table holds exactly two titles. That only proves rows are copied. It says nothing about the federal list the server schema ships with, and the DELETE throws that data away for every later test sharing the server. The server now carries its own federal list, with the schema file db/server/server.sql as the source. So I want the test to use that data untouched and check what a user would see.

I drop the server seeding entirely. The local count is filtered to federal, in-list rows (type 1, inoutfpu True) and should be 11. Filtering matters because other data could sit in FPU with different type or inoutfpu values. I also check create.LblVersionInfo shows "Версия загруженного ФПУ - 202105", which matches the Version.fpu value already asserted. After closing the create form I open the real-time FPU view through mnuRealTimeFPU and expect 11 grid rows. One of them should have title "Геометрия" in column 3 and an author in column 2 starting with "Атанасян Л.С.". I use StartsWith so co-authors after that name don't break the match.

Since the shipped list now stays on the server, other tests that cleared and refilled FpuServ must stop doing so. ProvisionTests no longer deletes from FpuServ. It adds its three school titles with REPLACE INTO at ids 101–103, beside the shipped list's ids, and its local FPU and SchoolBook rows move to 100+ offsets to match. Any other tests that still empty FpuServ probably need the same treatment, which I still need to check.